When the item instance is missing, the error branch that is supposed to log "ItemInstance is supposedly IFXX/DWXX/SLCT, but it was …" instead throws a NullReferenceException while building the message. The original problem then goes unlogged and the caller crashes. The log line should be written even when there is no instance, so the real issue can be diagnosed.

Each of these else branches runs when the type check on this.ItemInstance fails. They build an error string by calling this.ItemInstance.GetType().Name and pass it to LOG.Error. A null ItemInstance probably fails the type check too, which would send it into exactly this branch. There the GetType() call on null throws, so the branch meant to report the mismatch crashes before logging anything. All four branches (IFXX, DWXX and the two SLCT cases) share the pattern and need the same fix.

The smallest fix is the null-conditional operator on ItemInstance. When the instance is null, the interpolated value is null, so the message ends with "but it was" and nothing after it. That is enough to tell the null case apart, and no extra null-check branch is needed. The duplicated "SLCT" wording in the fourth branch is a separate matter and I am leaving it alone. A test should use a null ItemInstance for each item kind and check that nothing throws and that LOG.Error receives the message.